In the first scene, crates that drop where an enemy dies cannot be collected. The ship drives straight through them. No cash is counted, no power is stocked, and the crate stays on the ground. Crates picked up elsewhere in the game work, so the first scene should behave the same way. A ship that reaches a dropped crate should take it: a cash crate adds to the picked-up cash total, a repair crate adds one Repair to the account, and the crate disappears afterwards. This matters because the first scene is where players first meet drops.

The first scene builds its crate prefabs in code. Each one is a "Crate" object with a `Pickup` component and a "Box" child, and that is all. Nothing on it can register a collision, so the pickup's trigger handling probably never fires and the hull passes through. The fix is to give the crate root a `BoxCollider` set as a trigger. I put it on the root rather than on the Box child, because the root holds `Pickup`, and that is probably what has to receive `OnTriggerEnter`. A non-trigger collider would make the crate an obstacle instead of something to collect.

For the test, I spawn two enemies with `EnemyTankAI`, kill each one, and move the ship onto the spot where it died. Physics may not step reliably in the test harness. So I find the triggers near the hull with `Physics.OverlapSphere` and send them `OnTriggerEnter` with the hull collider myself. That check only passes if the crate really has a trigger collider. I then wait about 0.4 seconds so the crate can finish flying to the ship.

I have to control which crate drops. The `Chance` helper currently seeds only the 24-in-100 drop roll. I'm giving it an optional odds value that also fixes the next draw from 1 to 23: 1–3 gives repair and 13–23 gives cash. With two conditions to meet, 100 seeds may not contain a match, so I widen the search to 10000. When odds is 0 the helper behaves as it does today, so existing callers keep working. The test should require exactly 200 picked-up cash and one Repair. It should also require that no "Crate(Clone)" is left in the scene.